When a CFDI carries more than one Nomina complement, the recibo handling only ever reads the first one, so the mass import with SAT status cannot get a separate recibo row for each payroll complement in the file. It also has no way to build a recibo row in memory; rows can only be inserted into the database. The recibo row also omits the payment method and has no value for NumConceptoComplemento. The import needs one in-memory recibo dataset per Nomina node, carrying those values under the column names it reads, so that every complement is imported and not just the first.

Today the recibo class finds the payroll complement through LeerNomina, which takes any root node and runs a descendant-or-self XPath with SelectSingleNode. It fills the NominaEntity from whatever Nomina node it hits first and returns False when there is none. GetNominaObject passes it the whole document element. CreateReceptorNominaObject loops over the Complemento.Any nodes until one returns True. Either way, only the first Nomina node anywhere in the CFDI is read. The insert path builds its column/value dictionary inline, and that dictionary has neither the payment method nor NumConceptoComplemento, even though the mass import needs both.

The root cause is that LeerNomina does two jobs at once: it locates the node and it parses it. Because of that, nobody can iterate. I'll split the two. The XPath becomes a shared constant, XPathNomina, and LeerNomina becomes a Sub that takes the Nomina element it is given and only parses it. Callers pick the node themselves. GetNominaObject uses SelectSingleNode and skips parsing when the result is Nothing. CreateReceptorNominaObject maps each Any node to its first match and takes the first non-null one. This keeps their first-match behaviour and their empty-entity result. The new list method uses SelectNodes over the same XPath so that it sees every complement. I could have added a second XPath just for the list, but then the two lookups could drift apart, so sharing one constant is better.

Next I'll pull the dictionary out into ValoresRecibo(Nomina, Comprobante, UUID), so the database insert and the in-memory rows draw on one source. I'll add MetodoPago from Comprobante.metodoDePago. NumConceptoComplemento gets the UUID, because the recibo is tied to its CFDI by UUID. Campos must list both new columns in template order: NumConceptoComplemento after UUID, and MetodoPago after PeriodicidadPago. The gRecibo table and its template probably need these columns too. That still needs a look, because the insert will now send them.

GetNomina12BookDataSet_List loads the file and, for each Nomina node, builds a CLS_BookDataset for BookName and adds one row from ValoresRecibo. Null values become DBNull because a DataRow rejects Nothing. The import with status reads the date and the method as FechaUltimoPago and Metodo. I don't want to rename the stored columns, so I'll add both as expression columns over FechaPago and MetodoPago. That keeps them in step automatically. GetNominaBookDataSet returns the first item of the list, or Nothing if the file has no complement. I expect that is what a single-recibo caller wants.

There are edge cases. A CFDI with no Nomina node gives an empty list, and the older callers still get an empty entity. Nomina 1.1 still parses, since the namespace check is starts-with and LeerNomina already falls back to the node itself for Receptor and Emisor. Comprobante.metodoDePago may be Nothing, and that becomes DBNull or "" depending on the path. Every row from one file shares the same UUID and NumConceptoComplemento. I need to confirm that the importer does not treat that as a duplicate.

The test should build a file with two nomina12 Nomina nodes that differ in NumEmpleado and FechaPago. It should assert that the list has one dataset per node, each with exactly one row, in document order. On the second row it should check that NumConceptoComplemento equals the UUID, that FechaUltimoPago reflects that node's own FechaPago, and that Metodo shows the comprobante's metodoDePago. The existing single-complement tests should keep passing unchanged.